In large-theme mode, the Slider's gap between the track and the value readout is written as a literal 16 in two separate places, while the normal theme uses a named gap constant. Give the large-theme gap a single definition so the width calculation and the track's right edge cannot drift apart.

In large mode, Slider's layout computes trackWidth as the larger of Px(90) and the smaller of Px(330) or 48% of the content width minus the readout and Px(16). Separately, `right` subtracts the row inset, the readout, and either Px(16) in large mode or Px(ReadoutGapUnits) otherwise. The same 16 appears twice as a bare literal. If someone edits one and not the other, the track's width stops matching the space left of the readout. The comment says this right edge is shared with the readout layout in OnDraw, so that method probably needs checking for a matching literal.

I'll introduce a LargeReadoutGapUnits constant set to 16 and use it in both spots. That mirrors the existing ReadoutGapUnits and LargeThumbHeightUnits naming. Behaviour should stay identical, so a test should confirm that the track rect in large mode is unchanged for a few content widths. That should include one narrow enough that the 90-unit floor applies.